The debug cheats and statistics tables have fallen out of step with the rest of the game and need to be brought back in line. The EditPerson cheat should open the character creator in whatever mode suits editing an existing person. The per-person action statistics should count only finished outcomes and leave out actions still in progress. The priorities table and the UI element references in the debug code need to build cleanly against the current helpers and namespaces. This matters because these tools are how we inspect AI behaviour and fix up people during testing.

The debug class registers regex-keyed cheats and builds text tables about people and action priorities. Several of its call sites now disagree with the APIs they call. EditPerson calls CharacterCreator.Open with only the person. The open call apparently needs a second argument now, and editing an existing person probably calls for the flag set to true, though I still need to check what that parameter controls before I settle on it. The completion statistics take every value of CompletionType except None and use them as table columns. The value to leave out should instead be Active, which probably marks an action that has not finished yet. An in-progress state has no place among the outcome columns. I should check how the counting lambda tallies each type so the columns still match the data.

CreatePrioritiesTable passes ActionType.Types.Values straight into CreateTable. I'll materialise it with ToArray, which probably matches what CreateTable expects now. It also fixes the order of the rows, so they cannot change between the row pass and the totals pass. The totals row calls Sum over the same collection, and that works the same on an array. I could change CreateTable to accept any enumerable instead, but other tables share it, so changing one caller is the smaller edit.

The file uses Regex, so it brings in a namespace that has its own Group type, alongside the MLEM UI elements. Any unqualified Group in the UI code here is ambiguous. A using alias to MLEM.Ui.Elements.Group fixes that in one place, where the other choice is to qualify every use. A test should check that EditPerson opens the creator for the selected person. It should check that the completion table has no Active column and still has one column for each other type. It should also check that the priorities totals equal the sum of the rows.